In the Attachment component, the local variable holding the cloned mesh is named `groove`. That name says nothing about what the variable is, so the method is harder to read than it should be. Give it a name that says it is the mesh being attached to the bone. Behaviour and log output should stay the same.

The method clones `mesh` with Instantiate and casts the result to MeshFilter. It finds the bone at `bonePath` under this transform, parents the clone to that bone, adds the bone's position to the clone's position, and logs the clone's name, this object's name and the bone's name. The clone is stored in a local called `groove`. The name is unclear and probably a leftover from one specific use. Readers have to work out that it is just the attached mesh. I'm renaming it to `attachedMesh`, which matches what the comment above it describes. This is part of a wider pass over names like `cube`, `move_1` and `num`.

It is a pure local rename, so nothing outside the method refers to it. I won't change the parenting order, the position offset or the case where Find returns null, because any of those would alter behaviour. The log format string stays identical. The only check needed is that the project compiles and the attachment log still prints the same text.